The four static totals helpers for credit movements, GetTotalCredito, GetTotalDebito, GetTotalValeCredito and GetTotalValeDebito, each create an entity manager and never release it. These helpers are probably called often, for example when a screen or report shows balances. Every call may therefore leave a connection or other unmanaged resource waiting for the garbage collector. Under load that can exhaust the connection pool or hold locks longer than needed. Each helper should release its manager as soon as the total has been read, including when the query throws. The values returned and the SQL executed must stay exactly as they are.

Today each of the four helpers does the same thing. It calls EntityManagerHelper.CreateEntityManager(typeof(PelnoDexEntity)) and keeps the result in a local IEntityManager. It creates a CreditoMovimentacaoVW and resolves the criteria's table alias against it. It then builds a select of IfNull(Sum(Credito or Debito), 0). The WHERE clause starts with a constant 1 = 1 and adds a null check on ValeCredito: Is null for the plain totals and Not null for the vale totals. After resolving inner joins it appends " AND " plus criteria.ToSqlString() and passes that to DataUtils.ExecuteScalar<decimal>. The manager is never disposed, on the success path or on an exception.

The cause is that the manager is treated as a throwaway local. It probably wraps a database connection, so leaving it to finalization means connections are returned to the pool late or not at all. These are static utility methods called repeatedly, which makes the leak cumulative. An exception from ResolveInnerJoin, ToSQLString or ExecuteScalar makes it worse, because nothing cleans up on that path either.

I will wrap the creation of the manager in a using statement in each method and move the rest of the body inside the block. The return inside the block is fine: the scalar is computed and copied into a decimal before Dispose runs, so disposal cannot affect the result. I could also put a try/finally around the body or have a shared private helper that owns the manager and takes a lambda. The try/finally adds noise, and using says the same thing in fewer lines. A shared helper would collapse the duplication between the four methods, but that is a larger refactor. I want this change to stay a resource fix, so each method keeps its own body. For using to compile, IEntityManager has to derive from IDisposable. The interface is declared elsewhere, so I still need to confirm that before relying on it. If it does not, this approach fails to build and I would have to look at how other callers release managers.

For edge cases, I need to know whether DataUtils.ExecuteScalar keeps a reference to the manager or returns anything lazily. Since it returns a decimal, it probably finishes its work before returning, so disposing right after is safe. If EntityManagerHelper ever returns a shared or cached instance instead of a fresh one, disposing it here would break other users. That needs a look in the helper before I commit to this. The query-building logic, the 1 = 1 guard comment, and the Is/Not null distinction all stay exactly as they are.

Nothing else in this file's callers has to change, because the method signatures and return values are identical. Other code in the project that creates a manager the same way may have the same leak. That is worth a separate pass, but I am leaving it outside this change.

A test should check that each of the four methods disposes its manager after a normal return and also when the scalar call throws. I would do that with a fake manager from the helper if it can be injected, or by watching connection pool counts across many calls. It should also confirm the four totals are unchanged for a fixed data set: credit and debit with ValeCredito null, and vale credit and vale debit with ValeCredito not null.